Line and continuous line plots must keep honouring their draw-out-of-scale setting now that the setting's value is handed back as a boxed Boolean object and not a plain boolean. Both plot kinds should pass the renderer the right on/off flag and build cleanly.

In both the category line branch and the continuous line branch, the code reads `linePlot.getDrawOutOfScale()` into a `DrawOutOfScale` and passes `outOfScale.getValue()` straight into `lineRenderer.setDrawOutOfRange`. The renderer setter probably takes a primitive boolean. With `getValue()` now returning a wrapper Boolean, the call relies on implicit unboxing that this code base should not count on. I am unboxing explicitly with `booleanValue()` at both sites. That keeps the renderer signature as it is and leaves the change inside the plot code. Changing the renderer to accept a Boolean would push nullable values further down, so I am not doing that.

The edge case is a null Boolean from `getValue()`. That would fail at `booleanValue()`, so I still need to check whether `DrawOutOfScale` can ever hold a null value. `outOfScale` itself is dereferenced just as it was before. Any other callers of `getValue()` probably need the same treatment and still need a look. A test should build a line plot and a continuous line plot with out-of-scale drawing set to true and to false, and confirm the renderer's draw-out-of-range flag matches in each case.